When a new test run starts, the old ping, traceroute, path-ping, custom-test results and concerns are reset by treating every collection as an untyped list. That is indirect and brittle. Each collection should be cleared plainly, with the same behaviour as today.

At the start of a run the code stamps Model.TestStart. It then clears seven collections on Model: PingTests, TracerouteTests, PathPingTests, the three Custom variants, and Concerns. It does this by building an array of System.Collections.IList and calling Clear on each entry. That only compiles while every one of those collections also implements the non-generic IList. It also hides which Clear actually runs, and it allocates an array for nothing. If any of these types later changes to something that lacks non-generic IList, the reset breaks, even though each type surely has its own Clear. A generic loop is the other option, but the collections probably have different element types, so there is no single typed list to loop over.

So I call Clear on each collection directly. All seven are still cleared, in the same order, before the tests run. The comment that a new run replaces earlier results still holds. Nothing else should need to change. A test should start a run with stale entries in all seven collections and check that each one is empty before any new results arrive.